The shape renderers call drawing-context operations with opaque names: imethod_33 for filling a path, imethod_18 for stroking one, imethod_43 for restoring graphics state and imethod_53 for setting a transform. These names make the drawing code hard to read and review. The calls should use descriptive names so each renderer says what it does. Rendering output must stay the same.

Right now this renderer fills five frame pieces with imethod_33 and then strokes them with imethod_18. The fill order is gp, gp2, gp4, gp3, gp5. The stroke order is gp through gp5. The comments stress that this ordering decides which piece shows where pieces overlap, and that outlines come after every fill. So I only swap each call for its descriptive counterpart, FillPath and DrawPath. I keep every argument and the order of every call as it is. I don't straighten out the gp4/gp3 fill order, because that is deliberate and a sibling scroll renderer documents it.

The rename touches the shared context interface and every caller across the shape renderers. Restore replaces imethod_43 and SetTransform replaces imethod_53 in the other files, so all of them need to change together. Any other implementers of the context interface probably need their method names updated too; I still need to check that. No behavior should move. A useful check is to render shapes with overlapping pieces before and after and compare pixels. That confirms the fill and stroke order, and therefore which piece ends up on top, is unchanged.